Closing the DataInterpolator main window with unsaved changes does not behave properly. The program asks whether to save, but choosing Cancel does not keep the window open, so the user's work can still be lost. The app is also already marked as exiting before the user decides. Separately, the view model's well list is empty until a database loads, so panels that request data, and partial updates, find no list to work with. Cancelling a close should leave the app running, and panels should always have a list to bind to.

Right now ExitCommand is a RelayCommand whose lambda checks _DataService.UnsavedChanges(). It shows a Yes/No/Cancel box, saves on Yes, and on Cancel just returns before Application.Current.Shutdown(). ClosingCommand receives the window's CancelEventArgs but only calls ExitCommand.Execute(null) and never touches args. So a Cancel from the user never reaches the closing event, and the window goes on closing. The window's Window_Closing handler also sets App.IsExiting = true before it runs the command, so that flag is wrong whenever the user backs out.

A RelayCommand cannot return a value, so I'll move the body into a private Exit() method that returns false on Cancel and true after it calls Shutdown. ExitCommand becomes a thin wrapper around it. ClosingCommand sets args.Cancel = !Exit(), which passes the decision back to the event. Window_Closing then runs the command first and sets App.IsExiting = !e.Cancel afterwards. One thing still needs a look: Exit() calls Shutdown from inside Closing. That is probably harmless, since the window is closing anyway, but whatever reads IsExiting should be checked to be sure it is fine with the new order.

The second problem is WellData, which stays unset until a database loads. Components that send RequestDataMessage early, and refreshes triggered by partial updates, need a list object to hold. I'll create an empty MultiSelectBindingList<WellVMO> in the constructor, before registering for RequestDataMessage, the same way the AutoCorrelatorGUI view model is being changed. Tests should pin down two things: cancelling the prompt sets args.Cancel and leaves IsExiting false, and WellData is not null right after construction.